The Modbus TCP head code in the diagram editor no longer builds against the current shared libraries. Several names it depends on have moved or been renamed: the DUT object namespace, the modification option used to lock the generated digital-IO POU, the Ethernet channel identifier for the Modbus server, and the helpers for devices, POUs and objects. Until it compiles, nothing that depends on it can be built or tested. The file should build again and keep its behaviour: the digital-IO POU stays protected from editing, the Modbus server attaches to the right Ethernet connector, and GVL/DUT force-updates still work.

This file creates the Modbus server device under the CPU's Ethernet connector and generates an UpdateDigitalIo POU that it registers with preventObjectModification. It also force-updates GVL and DUT objects through the generic ForceUpdateObject<T>. The surrounding libraries have changed under it. The DUT object namespace is now spelled _3S.ElreVia.DutObject. GetEthernetConnector has become an extension on IDeviceObject, so the call on the result of CoDeSysDeviceHelper.GetCpuDevice still reads the same. PouHelper.CreatePou(name, declaration, implementation) now returns a meta object stub, so pouNode.ObjectType and pouNode.ObjectGuid resolve. The remaining breaks are the renamed identifiers this file uses directly.

The fixes are mostly renames. I switch the using to DutObject and add a using for CodeObject, which probably now holds types this file refers to. The POU lock becomes ModificationOption.Locked, and the server's connector lookup becomes EthernetChannelId.Channel2. I can't assume the new names mean the same thing as the old ones. I still need to check that Locked gives the same protection PreventModify did, and that Channel2 is the connector the Modbus TCP server used before. If Channel2 is a different physical port, the device would quietly attach to the wrong connector. That mistake would compile fine and only show up in a project.

ForceUpdateObject<T> gets a class constraint alongside IObject. It probably now calls something constrained to reference types, such as the new GetFirstObject<T> extension on IObjectManager, or it uses an as-cast. Its callers are GVL and DUT object types, which should be classes, so the added constraint should not break them. Its comment notes that any T other than GVL or DUT makes First throw. I leave that behaviour alone. Rewriting that lookup is outside a build fix.

A test should create the Modbus server in a project with a CPU device and check that it lands under the expected Ethernet connector. It should also check that the generated UpdateDigitalIo POU is registered with the Locked option and resists modification. For ForceUpdateObject, one test for a GVL and one for a DUT should confirm the object content is replaced under the given guid and name. Other files in the project may still use the old DUT namespace or enum names and need the same treatment.